The response spectrum load case computes nothing. Its load-vector calculation and result clearing are empty. It has no way to hold a design spectrum. Its mode combination handles only 12 components, leaves RMS and ABS doing nothing, and gets the CQC pairing wrong. Its correlation factors are placeholders.

Users should be able to give a spectrum as SpectrumPeriods and SpectrumAccelerations, pick a direction and a modal case, and solve. They should then get real peak displacements and frame forces, combined by CQC, SRSS or ABS, with the dominant mode's signs applied when requested. Seismic design depends on these numbers.

Today `CalculateLoadVector` has an empty body, so a spectrum case never gets displacements, and `ClearResults` does nothing either. `Combine` loops a fixed 12 components. In the CQC branch `temp` resets to 0 for every `j` and is then post-incremented, so the wrong factors pair with the wrong modes. The RMS and ABS branches break without writing anything. `GetCqckatsayı` fills off-diagonal entries with 1, leaves the diagonal at 0, and never uses the damping ratio. There is also nowhere to store the spectrum itself, so even a finished combination would have no input.

I will store the spectrum as two parallel arrays. `GetSpectralAcceleration` interpolates linearly between periods and clamps to the first or last value outside the range. In `CalculateLoadVector` I take the modal case's results, limited to `MassEffectiveMode` when that is positive and all modes otherwise. For each mode I form the participation Γ = φᵀMr / φᵀMφ. The influence vector r comes from `FreedomInfo`, masked to the DOFs that match the case direction and multiplied by the structure's mass matrix. The modal peak displacement is then Γ·Sa(T)/ω²·φ, stored as a copy of the modal result. The mode with the largest l²/m (its effective mass) becomes `SignLoad`. The responses are exposed as `ModeResponses`, so downstream code can build per-element results from them. If the modal case has no results, I clear everything and return.

I am rewriting `Combine` rather than patching the CQC indexing. A full double sum over a symmetric correlation matrix is simpler to verify than the triangular bookkeeping that broke. The component count now comes from `values[0].Length`, since the same routine combines full-structure displacement vectors and frame end vectors of other sizes. ABS sums absolute values, and everything else except CQC, including RMS, falls to root-sum-of-squares. `GetCqckatsayı` uses the standard correlation with the case's damping ratio and r = ωj/ωi, gives 1 on the diagonal, and takes its size from the cached mode frequencies, not from `modalcase.Results`. That way its size matches the truncated set of modes actually combined.

Combined peaks are non-negative. When `BirinciModİşaretiniUygula` is set, I apply the dominant mode's signs through `Isaretayarla` before storing the displacements. The constructor also has to set `ModalCase` and `SpectrumDirection`. I convert the direction by integer cast, and I still need to check that the two enums line up value for value. A mode with zero frequency would break both the ω² division and the correlation ratio. I am not guarding against that here, but it is worth keeping in mind.

Other pieces have to follow. The frame result for spectrum cases currently compares two static results by absolute value. It needs to build one static result per modal response and combine each end force and displacement through this same `Combine`, with the dominant mode's signs as the control. The load case's displacement getter has a per-load formula that indexes DOFs by load count and writes to the console. It should simply return the stored combined displacements. The solver needs an entry point that solves any unsolved modal cases, sets the mass, and calls `CalculateLoadVector` on each spectrum case.

A test on the two-storey frame with a flat 2 m/s² spectrum along X should check two things. First, the base shear from the dominant mode's reactions equals its X mass ratio times the total X-moving mass times 2. Second, a column's base moment equals the SRSS of that moment across `ModeResponses`. Together these check participation, the spectrum lookup and the combination end to end.